When I reproject a folder of point-cloud tiles, any file whose name has capital letters, such as "SiteNorth.las", comes out of the pipeline under an all-lowercase name. The intermediate "_1.laz"/"_2.laz" files and whatever is derived from them lose the original casing. That breaks matching against other tools and tile lists, and it looks like data was renamed. I want each derived file to keep the source file's base name exactly as written. Only the extension part should change, and ".LAS" or ".LAZ" in upper case should still be recognised.

Right now, each place in frmReproject that builds a derived path takes SubItem.Text, lowercases the whole thing, and then swaps ".las" or ".laz" for a suffixed ".laz". This happens in the cleanup loop that calls DeleteFile2 for _1 to _5, in the RunReproject2 calls on _1 or _2, and in the TranslateLAS call on the _1 file. The lowercasing was there so that an upper-case extension would still match the literal ".las" or ".laz". But it also rewrites the base name. "SiteNorth.las" becomes "sitenorth_1.laz", and that is the path handed to RunReproject2. Whatever name RunReproject2 writes into txtOut is probably derived from that input path, so the casing loss probably carries through to the final output.

On Windows, DeleteFile2 on a lowercased path still finds the file, so deletion is probably not where users notice it. The visible damage is in the names of the files the pipeline produces and passes along. The third branch already passes SubItem.Text unchanged to TranslateLAS and then reprojects a lowercased "_1.laz" path. How TranslateLAS names its own output still needs a look. If it keeps the original case, the later step only works because the file system ignores case.

The fix is to make only the extension match case-insensitive and leave the rest of the string alone. I'll use the Visual Basic Replace function with Compare:=CompareMethod.Text. It matches ".las" against ".LAS" or ".Las" without altering any other characters. String.Replace with a StringComparison overload would say the same thing more plainly, but depending on the framework this project targets, that overload may not exist. Replace is already available in VB and needs no imports. Path.ChangeExtension is tempting, but each call here also inserts a "_n" suffix before the new extension, so I'd need extra string work at every call site. A one-for-one swap is the smallest change. The EndsWith checks that choose between the ".las" and ".laz" branches still lowercase for the test, and that is fine because they only decide and build nothing.

One behaviour stays as it was: both the old and new forms replace every occurrence of the pattern, not just a trailing one. A name with ".las" in the middle would still be rewritten there as well. I'm keeping this change narrow and not touching that. The folder prefix from txtFolder.Text was never lowercased, so it is unaffected.

The same lowercase-then-replace idiom appears in frmLASVersion for the compress and decompress names, in frmPDALColor for the TIF placed beside each tile, and in frmKYZTileDownload for the ground output name. Those need the same treatment so names stay consistent across tools. frmPDALColor's comment about the image name being lowercase will need rewording. In frmKYZTileDownload, the checked-item match lowercases the full path and looks for a "\name.laz" substring; comparing just the file name, case-insensitively, would be clearer. Any other ToLower.Replace on file names in the project still needs a search.

A test should reproject a folder holding a mixed-case file such as "SiteNorth.las" and an upper-case-extension file like "Scan.LAZ". It should assert that the intermediate and output files keep the base name's original case. It should also show that upper-case extensions are still recognised, so the _n.laz paths exist and the earlier-run cleanup removes them.